The code has redundant casts that the compiler doesn't need, and they add clutter. In this file, SetRef casts its IXMLElementDef argument to IXMLSchemaRefItem before calling SetRefItem, and the AddChild overloads write (int)-1 inside DefaultParameterValue. We want these gone so the code reads cleanly and no longer triggers redundant-cast warnings. Behaviour must stay exactly the same.

SetRef takes an IXMLElementDef and hands it to SetRefItem through an explicit cast to IXMLSchemaRefItem. Dropping that cast only compiles without complaint, and only stays behaviour-neutral, if IXMLElementDef already converts implicitly to IXMLSchemaRefItem. I believe it inherits from it, but I still need to check the interface declaration before I drop the cast. If it doesn't inherit, removing the cast would break the build or pick a different SetRefItem overload. Both AddChild methods, the protected one and the explicit IXMLNode implementation, pass (int)-1 to DefaultParameterValue. The literal -1 is already an int, so the attribute stores the same value either way.

This is tidy-up only, and the same kind of cleanup is happening in other files: object casts on SetLObject and SetWObject, short casts on the DOM boolean results, int casts on indexers. In this file I drop the casts rather than adding suppression pragmas. For tests, the project should build with no new warnings. A check should confirm that SetRef still stores the reference, and that AddChild called without an index still appends at the end, using a default of -1.